References to IRaSegmentHierarchyService in the DocumentSegments view models and commands no longer resolve cleanly, probably because more than one visible namespace now offers a type by that name. The build should succeed, and these classes should keep depending on the segment hierarchy service they used before.

RaSegmentItemViewModelBase keeps a protected SegmentHierarchyService field and takes the service in its constructor, both typed by the bare name IRaSegmentHierarchyService. SplitSegmentCommand does the same with its private field and constructor parameter. If the file's using directives bring in two namespaces that both declare that name, the compiler reports an ambiguous reference. A using alias or dropping a using would also work, but dropping one could break other types imported from it. Writing Services.IRaSegmentHierarchyService is local and explicit, and inside DocumentSegments.ViewModels it probably resolves to DocumentSegments.Services.

I still need to find every other spot that names the interface unqualified, including derived view models, factories and tests, and apply the same qualifier. I also need to confirm that the DI registration uses this same interface type, or constructor injection will fail at runtime instead of at compile time. A test should build these view models and the command through the container and check that the injected service is the intended implementation.